When the content is rebuilt while the waiting-list tab is selected, the page shows the available clubs and trips instead of the waiting list. Parents who are looking at their waiting list should still see it after a refresh, for clubs, trips and wraparound care alike.

The rebuild picks the view from which tab button is disabled, since the disabled button is the selected tab. Right now it first checks whether btnEnrolledClubsAndTrips is enabled and, if so, shows AvailableClubsAndTripsContentView. Next it checks btnAvailableClubsAndTrips for EnrolledClubsAndTripsContentView, and only then btnWaitingClubsAndTrips.IsEnabled. When the waiting tab is selected, its button is disabled and the other two are enabled, so the first branch wins and the available list appears. The waiting branch also tests for an enabled button, which is the wrong sense for a selected tab.

I am adding a first check for !btnWaitingClubsAndTrips.IsEnabled that builds WaitingListClubsAndTripsContentView with groupType, and dropping the old waiting branch. I am keeping the enrolled and available branches as they are, because they already resolve correctly once waiting is handled first. I considered rewriting every branch as a disabled check, but that would touch working paths for no gain. Setting _isAvailableClubsAndTripsViewAppeared to false stays as it is. A test should select each of the three tabs, trigger the rebuild, and assert the content type and the groupType passed. The waiting-list case is the one that matters most.